When a DragStarting handler sets Cancel, the drag popup never opens, but the drag is not fully abandoned. If the user then releases the mouse over a drop target, that target still acts on the cancelled drag and moves the item. A cancelled drag should move nothing, wherever the button is released, while an uncancelled drag should keep moving the item before the item it is dropped on. Handlers need Cancel to actually veto the drag.

In the DragDrop code, the DragStarting check builds a DragDropEventArgs from dropData and the button, raises the event, and returns early if Cancel is set. By that point dragSource and dropData have probably already been assigned for this drag, and the early return leaves them as they are. IsDragDropInProgress stays false because the popup never opens. But a drop target that receives the mouse release probably reads the stored source and data, not the in-progress flag, so it still moves the item. The smallest fix is to clear dragSource and dropData inside the cancel branch before returning. That way every drop target sees no pending drag without each one needing its own check. I'll also extend the comment to explain why they are cleared.

The existing test only covers the successful drag. I'll rename it and loop over cancelled and not cancelled. Each pass attaches a DragStarting handler that sets e.Cancel, and detaches it in a finally block so it cannot leak into the next pass or into other tests. Each pass asserts that IsDragDropInProgress equals the negation of cancelled after the press. The cancelled pass runs first, so the target must still hold 3 items after a release over the second container. The following real drag must bring it to 4. The final checks stay the same: no drag in progress, and the order a, x, b, c. Running the cancelled pass first also shows that stale state from it does not disturb the next drag.